When a recipe file cannot be used, the executor needs to refuse it with a clear Ukrainian message. This covers a missing file, an oversized one, a non-JSON one, one that is literally null, one that is structurally broken, and one with an unknown schema version. The same text has to appear in the report, and no report file may be written. Users need to learn why nothing was built.

The executor tests cover refusals such as a format from another Revit version, but nothing pins down how RecipeExecutor.Run treats a recipe file that is absent or unreadable. I want one theory that walks through every way the file can fail before any building starts. The cases are a missing file, one byte over RecipeFile.MaxBytes, XML text where JSON is expected, a JSON "null", a schema-2 object that is probably missing required parts, and SchemaVersion 3, which validation rejects as unknown. Each case maps to the leading text of its message. I use Assert.StartsWith rather than exact equality because detail probably follows the prefix. For version 3, I still spell out the version number in the expected text.

For every case the test also checks that r.Report.Error equals r.Error, so the dialog and the report agree, and that ReportPath stays null, so nothing is written into the output folder. The oversized file is built from raw bytes at MaxBytes + 1 to probe the bound exactly. The UI test now separates a clean build from a build with remarks, and that split probably depends on these messages staying stable.